When I pick an input or output file format from the open drop-down list with the mouse, the form doesn't react: the format-dependent defaults and the focus move don't happen. They only happen if I change the format while the list is closed. Picking from the open list should work the same way.

Both handlers, cbFileFormatInputFile_SelectedIndexChanged and cbFileFormatOutputFile_SelectedIndexChanged, run only on SelectedIndexChanged. Both wrap their work in a check that DroppedDown is False. That is deliberate, so that arrowing through an open list doesn't keep resetting defaults and moving focus. The catch is that when the user clicks an item in the open list, SelectedIndexChanged probably fires while DroppedDown is still True. The guard skips it, and nothing runs again after the list closes, so the selection never takes effect.

I'll make each handler also handle its combo's DropDownClosed event, by adding it to the Handles clause. By then DroppedDown should be False, so the existing body runs once for the committed choice, and I keep the guard. The other option, dropping the guard, would bring back the repeated firing while browsing the list. One edge case remains: opening and closing the list without changing anything will now rerun the logic with the current selection. That is probably harmless, but I need to confirm the body is idempotent, especially if it resets fields the user has edited. I'll also update the comment in the input handler. A test should confirm that a mouse pick in each combo applies the defaults and the focus move exactly once, and that keyboard changes with the list closed still work.